When a control has no variable name, its displayed name comes out blank. It should fall back to the control type's default name, so unnamed controls are still identifiable in lists and views that show this name.

Right now ConfigName returns Var_Name straight from the config object. That covers both InputBase and ShowBase, and any other config type gets an empty string. A control that hasn't been named yet therefore shows nothing. The Desc property gives the name and substitutes the type's default when the name is empty, so I switch both branches to read Desc and leave the empty-string fallback for other config types alone. I add a short doc comment saying so. Inventing a default here, for example from the type name, would just duplicate logic that Desc already owns.

Desc is for display only. Code that writes names back, like the PageSet dialog, and code that builds the parameter list from the controls still uses Var_Name directly, so stored names never pick up defaults. I should probably check the other callers of ConfigName to confirm they only display it. A test should pin down two cases: an unnamed control of each base type returns a non-empty default, and a named one returns its Var_Name.